Several server-call methods in the chain API return true when the request goes through but the server answers with a code other than "200". Callers then treat a rejected save or sync as a success. A non-200 reply should report failure, the same way a failed request does.

Each of these methods sends a request and gets back a transport flag b and a backResult. When b is true and ResultCode is "200", the method returns backResult.Data. In every other case it returns b. So a request that completes but gets a non-200 code returns true. That is indistinguishable from success unless the caller also inspects backResult. The comments even describe this as the rule, which means callers checking only the bool never see the failure. The fix is to return false in the else branch of all three methods. A failed transport and a server rejection then both mean "not done". I am not adding a separate code path for each case, because backResult still carries ResultCode for callers that need the detail.

The explanatory comments need to say "false" too. The companion methods in the AppSale helper, such as UpdateMember and SyncLocalDataToServer, follow the same rule and need the same change. The saved entity is still in backResult.Data's second slot on success, so that part of the comment stays. Callers that relied on the old true-on-non-200 behaviour probably need a look. A test should pin down three outcomes: transport failure returns false, a completed request with a non-200 code returns false, and a 200 reply returns Data.